The print preview becomes unreliable when the user changes settings or zoom while pages are still being rendered. The background worker threads that build preview data, render page images and refresh the display can crash or stop responding when a request arrives mid-pass. After that, the preview stays blank or frozen until the window is reopened. The "page X of Y" total on each page also comes out wrong when pages are laid out in several columns. The preview should keep working through rapid, overlapping requests, and every page should report the real total number of pages.

Several queues here are shared between the UI side and the worker loops, and they are not guarded consistently. In the PNG worker, `pngQueue.Count` is checked before the lock is taken. The cancel-and-restart path can call `pngQueue.Clear()` between that check and the read of `pngQueue[0]` inside the lock, and the worker then indexes an empty list. The restart path itself clears the queue with no lock at all. The image-update loop dequeues from `updateImageTaskQueue` without holding its lock, while callers presumably enqueue from another thread. That can corrupt the queue or make `Dequeue` throw on an empty queue. I will move the empty check and the `Reset` of `pngCreationEvent` inside the `pngQueue` lock. A `break` from inside the lock still releases it. I will also put the `Clear` under the same lock, and wrap the whole drain-to-latest loop over `updateImageTaskQueue` in a lock on that queue.

The second problem is that any exception thrown by `createPng` or `creationProc` escapes the worker loop and kills the thread. Nothing restarts it, so the preview silently stops updating. A pass is routinely cut short through `cancelCreateXps`, and a stale page index can reach rendering after the data under it has been replaced, so failures here are expected rather than exceptional. I will catch around each single unit of work and let the loop go on to the next item. I am choosing this over trying to predict every failure inside the render code, which is broad. The cost is that real errors are swallowed, so a later look at adding logging would be worthwhile. The event `Reset` and `Thread.Sleep(0)` after the call still run, as before.

For the page total, the code currently sets `totalPageCount` to the ceiling of the active element count divided by `columnWidth`. That is a row count, yet it is stamped onto every element as `TotalPageCount`. Each element is a page, so the right total is simply the number of active elements, and I will assign that from a local. I will also stop writing the `totalPageCount` field from this background pass. I still need to check who else reads or sets that field, and whether any caller relied on this pass updating it.

Tests should cover three things. Issuing a new preview request while PNG rendering is running must not end the workers, and later requests must still produce images. A burst of update requests must process only the newest index list without throwing. With more than one column, every page must report the full page count.